The consignment builder sends a wrong cash-on-delivery amount when the machine's regional settings use a decimal comma. Amounts such as "12,5" go out unchanged, and grouped amounts can end up with several dots. It also fails outright when a shipment has no special services set. Separately, UK piece-label barcodes are numbered by their position in the printed list, not by their actual piece number, so reprinting a subset of packages gives wrong barcodes. COD amounts should always go out with a "." decimal point, and each barcode should match its piece.

Right now the COD block reads `shipment.SpecialServices.COD` without first checking `SpecialServices`, so a shipment with no special services throws here. The amount is built with a plain `ToString()`, which uses the current culture. After that the code only tidies the separator in one case: the string is longer than three characters and the third-from-last character is not a digit. Then `Replace` swaps every occurrence of that character for ".". So under a comma culture, "12,5" is sent as it is, and something like "1,234,56" becomes "1.234.56".

I'll make the amount culture-independent at the source. I format it with `CultureInfo.InvariantCulture` through `Convert.ToString`, so the separator is already "." and there is no grouping. The later replace step can stay. When it fires it only swaps "." for ".", and whole amounts like "1234" still pass through. I'll rewrite the comments to match. I'll also add a null check on `SpecialServices` at the front of the condition. `CultureInfo` needs System.Globalization, so I need to confirm the file imports it.

For UK labels, `BuildUKLabelBarcodeValue(cl, i + 1)` assumes the label's index is its piece number. That stops being true once `packageIDsToPrint` narrows the set. I'll pass `Convert.ToInt32(conNote.PieceLabels[i].PieceNumber)` instead. The type of PieceNumber still needs a look: a non-numeric value would throw, and a null would probably give 0. Tests should cover three things: a COD amount formatted under a comma culture such as de-DE, a shipment with null SpecialServices, and printing only the second of two packages, which should yield the barcode for piece 2.